When the Liaoning insurance inpatient upload builds its payload, the treatment type (trtType), the medication-taking flag (isIptMtiz) and the signature flag (fileSignl) come out wrong or empty. They should reflect the admission way (IN_WAY) of the record actually being uploaded. Separately, building the formatted input label fails when the current record has no prgCode entry. The upload should carry correct values for these fields and should not break because prgCode is missing, so that settlements submit reliably.

Right now, inside the branch guarded by ParaConfig "0100000003", trtType and isIptMtiz are derived from adminfo.GetValueOrDefault("IN_WAY"). Outside that branch, fileSignl is computed from the same adminfo value. Other per-record values in this block are keyed off oItem: PATIENT_ID for the BsPubClac source and prgCode for the label. So the IN_WAY that should describe the record being uploaded is probably not what adminfo holds. It may be missing there or belong to a different context, which would explain empty or wrong trtType and a default "3" for isIptMtiz. I'll read IN_WAY from oItem in all three places so they agree with each other and with the rest of the record. The emrno line still reads adminfo["PATIENT_ID"]. I'm leaving it alone because that value isn't part of this problem.

The label passed to InsureAgentUtil.GetFormatInput is built with oItem["prgCode"]. That indexer probably throws when the key is absent. GetValueOrDefault returns null instead, and concatenating null gives just func + "(". That's acceptable for a label and matches how the IN_WAY lookups here already tolerate missing keys.

I considered copying IN_WAY into adminfo further up. That spreads state around for no gain, when oItem is already the record in hand. A test should feed an oItem with IN_WAY "2", then "3", then some other value, and check that isIptMtiz comes out "1", "2" and "3". It should also check that trtType and fileSignl follow oItem and not adminfo, and that a record without prgCode still produces the formatted input without an exception.